The digit-splitting routine in the UI code builds its list in locals named num1 through num4. From those names you can't tell which one holds hundreds, tens or ones. I want the locals to say which digit each one holds, so the method is easier to read and review. Behaviour must not change.

The method takes num and returns ctbList, its decimal digits most-significant first. Below 100 it pushes num / 10 and num % 10. At 100 and above it takes num / 100, subtracts that times 100 to get the remainder, and then splits the remainder into remainder / 10 and remainder % 10. The locals are called num1, num2, num3 and num4, and their numbering doesn't line up with the digit each one holds: in the second branch num2 is the remainder, not a digit. That is why the method is hard to follow. I'll rename them hundreds, belowHundred, tens and ones, and touch nothing else. The arithmetic and the branch conditions stay as they are.

The existing behaviour stays as it is. Values at 1000 or above still put more than one digit into the hundreds entry, negatives still produce negative entries, and a single-digit num still yields a leading zero. All of these are left for separate changes if they matter. Since only local names change, no callers are affected. A test should pin the outputs for 7 (0, 7), 42 (4, 2) and 305 (3, 0, 5).